When a level ends while the hero is feeding, by a win (massive or not) or by a failure such as being caught, feeding sometimes is not stopped, so feeding behaviour or visuals carry past the level end. A level ending mid-feed should always end the feeding cleanly.

Both OnLevelWon and OnLevelFailed check data.state == HeroData.State.FEEDING near the end, after the massive branch or the cause switch and the localScale reset, and only then call StopFeeding(false). The branches that run first probably move the hero into another state, such as a win or caught state. By the time the check runs, FEEDING is gone and the cleanup is skipped. I'll read the feeding flag into a local at the very top of each handler and test that local instead, so the decision reflects the state the hero was in when the level ended.

I could instead call StopFeeding at the top of each handler. That would run its side effects before the win or fail reactions and the scale reset, which could change what those reactions see. Keeping the call where it is avoids that. StopFeeding may now run while data.state is no longer FEEDING, so I need to check that it does not assume or overwrite that state. A test should start feeding, then trigger a massive win, a normal win and FAIL_CAUGHT, and assert that feeding cleanup happens in each case.